The sale-clear sold count goes up by one per successful add, whatever the line quantity. Adding a line of several units therefore under-counts sales, and a limited product can be oversold. The count should grow by the quantity actually added.

In this file's two finally blocks, when no error was flagged (markError is false) and CheckSaleClear passes, the code adds a fixed 1 to saleClear.SaleQuantity. It then stores the entry back in SaleClearUtils.Instance.Maps under product.Id. The comment says outright that the quantity is ignored. So any add where master.Quantity is not 1 leaves the tally wrong, and the sale-clear limit is checked against a number lower than what has really been sold.

I'm replacing the constant with master.Quantity in both places and rewording the comment, so the count grows by the line quantity after a successful add. The same increment appears in several other files, so they need the same change. In one of them a remaining Quantity is decremented beside the increment, and it has to follow master.Quantity too. I should check how master.Quantity could be zero or fractional (weighed items, perhaps) and whether any removal path still subtracts 1. A test should add a line of 2 and expect SaleQuantity to rise by 2.